When the msiexec uninstall of a previous product fails or is still running after the timeout, the upgrade cleanup deletes that product's workdir and forgets it anyway. That leaves a half-installed product the system no longer tracks. If the uninstall didn't succeed, the run should fail and leave the product's records alone.

Right now the code launches msiexec /x for each product code, calls P.WaitForExit(180000), ignores both the boolean it returns and the exit code, and goes straight on to clean up the InstallShield workdir under Path.Combine(workDir, code). So a timeout or a 1603 failure still erases the trace of the product. I'll check the return of WaitForExit, and read ExitCode only when it returns true, since reading it while the process is still running would throw. I'll accept 0 and 3010, because 3010 means the uninstall succeeded and only needs a restart. Anything else throws an exception naming the code.

I'm throwing instead of skipping the product because the outer handler probably already reports "Error occured uninstalling and cleaning up previous installs" and sets a failing exit status. A test should put a stub msiexec on PATH that exits nonzero. It should then assert exit status 255, that message, and that both the plain and wow6432node uninstall keys for the product still exist.